The shooting-window setup that gives each window its two text-refresh callbacks does not compile. The window's callback list holds runtime-side actions, and a bare anonymous method cannot be added to it. The callbacks need to register so the bought and cost texts refresh.

In the loop over `options`, every `PlayerShootingWindow` gets two callbacks added to its `functions` list. The first sets `refreshText[0]` and `[1]`, the second sets `[2]` and `[3]`, each to `EXPBONUS.Bought(this.player)` and `EXPBONUS.Cost(this.player)`. `functions` is an `Il2CppSystem.Collections.Generic.List<Il2CppSystem.Action>`. An anonymous method has no type of its own, so C# will not pass it through a user-defined conversion into `Il2CppSystem.Action`, and both `Add` calls fail to compile.

Casting each delegate to `Action` first gives it a concrete managed delegate type. The interop layer can then probably convert that implicitly to `Il2CppSystem.Action`. I still need to check that `Action` resolves to `System.Action` in this file. I prefer the cast over building the runtime delegate by hand or moving the bodies into named methods, because it keeps the closures over `this` and the index layout as they are. A test should invoke each window's two functions and check that the matching text pair shows the bought and cost strings for the player.